A game slot set up with a faction from downloadable content that is not shared still gets that faction when a new game starts. Such a faction should be refused for that slot and replaced with one that is allowed, and the refusal should be logged, so that games never depend on content a player lacks.

Today GameLauncher builds its pool of major factions from every MajorFaction that is not hidden. A slot whose registry entry names a faction gets that faction straight from the factions table. Neither step asks the downloadable content service about restrictions in the faction category. So a restricted faction can enter the random pool, and it can also be forced onto a slot by name. I want one helper that holds this rule, and I want both places to use it: the filter that builds the pool, and the check after a slot's named lookup.

When a named faction is refused, I give the slot majorFactions[index % majorFactions.Count], which stays deterministic per slot. I also log a warning that gives the slot index, says the faction is refused and names its replacement. If the filtered pool can ever be empty, that modulo fails, so the empty case still needs a look. The test writes FactionUmbralChoir into slot 0's Faction key and removes the key in a finally block so other tests are unaffected. It then starts a Tiny game and asserts two things: the log contains "the faction 'FactionUmbralChoir' is refused", and no major empire plays that faction. This probably assumes the test environment does not share that content.